An ice mine that holds a freeze shorter than one second freezes the bird for far less time than it should, even in a near-direct hit. The freeze should scale only with how close the bird is to the blast, whatever the configured duration.

When a mine explodes, it computes factor as the bird's distance divided by explosionRadius, clamped to 0..1. It then multiplies freezeParams.seconds by 1-factor, clamped between 0.1 and freezeParams.seconds. That upper bound is the bug: the clamp mixes a duration with a closeness multiplier. For durations of a second or more, it has no effect, because 1-factor never goes above 1. For shorter durations, it caps the multiplier at the duration itself. A 0.4s mine therefore never yields more than 0.16s of freeze. Below 0.1s, the range is inverted.

The fix is to clamp the multiplier to 0.1..1, which is what the comment already implies, and to reword the comment so it states both bounds. A test needs a mine with a sub-second duration close to the bird. The near mine gets 0.4s, and the stored seconds should come out as 0.38, not the capped value.